The WinForms designer files in OutlookConnect2.Forms still carry the default control names the designer hands out, such as label1, label2, label3 and groupBox1. In the relation search form (FormZoekRelatie), the label in front of the search box is just label1. Names like these say nothing about what the control is, which makes the designer code and the form code harder to read and maintain, and easy to mix up across forms. Every such control should get a descriptive name that reflects its purpose. Nothing should change for the user: layout, text and behaviour stay the same.

In FormZoekRelatie's designer code, the label that reads "Zoeken:" is called label1. It is declared as a private field, created in InitializeComponent, configured with location (9, 15), size (47, 13), TabIndex 0 and its Text, and added to the form's Controls collection. The Name property is also set to "label1". Nothing is broken. The name is simply the designer default and tells a reader nothing. The same pattern runs through the other forms in the namespace, such as the error report form and the "Waaraan wilt u koppelen?" dialog, so I'm doing the cleanup across all of them rather than just one form.

I'll rename it to labelZoeken, matching its text and the existing naming style (textBoxZoek, buttonSelecteren, timerZoek). The rename has to be consistent in four places: the field declaration, the constructor call, the property block including the Name string, and the Controls.Add call. I'll also update the designer comment header. The Name string matters because the designer and any code that looks controls up by name use it. I'll leave every other property untouched, so position, size, tab order and text stay identical.

Doing this in the designer rather than through a partial-class alias is fine because it's a plain rename with no behaviour attached. The one thing I still need to check is whether the code-behind file, or anything else, references label1 by field or by name string. If it does, it needs the same rename, or the build breaks or a lookup silently fails. The .resx file is probably worth a glance for keyed entries under the old name too.

There's no logic to test. A successful build plus opening the form to confirm the label still shows "Zoeken:" in the same spot is enough.